The wait screen (AguardeProcessando) and the progress screen expose read-only properties such as Mensagem, Mensagem1 and Mensagem2. They exist only so the tests can read label text. The threaded form host also exposes a Form property. These members widen the library's public surface for testing alone. They should go away, and the tests should still check what the user actually sees on each screen.

Today the tests read text through members that exist only for them. The wait-screen test calls tela.Mensagem inside an Invoke, and the progress test joins tela.Mensagem1 and tela.Mensagem2 with "|". All of these members just return a label's Text. I want to drop them, along with the host's Form property, so the tests must find the screen another way. They already do that through Application.OpenForms in TelaAguarde. Each screen runs on its own thread, and the test asserts InvokeRequired, so any read of the labels still has to be marshalled with Invoke.

I'll add a Textos(Form) helper that, inside tela.Invoke, takes the form's direct Label controls, orders them by Top, and joins their Text with "|". That reads the screen the way a user does, top to bottom, without knowing any label names. The ordering matters for the progress screen, where the expected value stays "Lendo|linha 2". That only holds if the first label sits above the second, which I still need to confirm. The wait screen has one label, so its expectation stays "Carregando Informações ...". The helper only looks at direct children. If a label sits in a nested container, or the screen gains another label, these assertions will change, and that is acceptable.